The shared utility library this attendance form depends on now publishes its helpers under new Dimode names, and the old Caldalix names are gone. The form still refers to the old names for session-year lookup, date formatting, SQL building and saving and loading settings, so it no longer builds with the rest of the solution. It should build against the renamed library and behave exactly as before. Settings users have already saved, such as sort order, visit type and tree view, must still load, and the attendance and search actions must work as they do today.

Right now the form calls every helper through a fully qualified name under IxveNix.Win.CaldalixUtils. It uses CaldalixAtt.Instance.GetDateBySesstionYear to pick the YEAR row and CaldalixDate.GetTimeType1 to format the completion message. It uses SQLStringBuilder for GetInCondition, GetWhere, GetSelectClause and GetOrder together with the AndOr enum, and PTable.BasicSelectItems for the single-person select. Every read and write of saved settings goes through CaldalixRegistry.SetRegistryProfile and GetRigistryProfile. The library now exposes these under IxveNix.Win.DimodeUtils, with the Caldalix prefix on the class names changed to Dimode. Other new screens already use IxveNix.Win.DimodeUtils and DimodeRegistry.GetRigistryProfile, so none of the old references in this file resolve any more.

My plan is a straight rename at each call site. The namespace segment becomes DimodeUtils. CaldalixAtt, CaldalixDate and CaldalixRegistry become DimodeAtt, DimodeDate and DimodeRegistry. SQLStringBuilder and PTable keep their names and only move to the new namespace. Member names stay as they are, including the misspelled GetRigistryProfile and GetDateBySesstionYear, because the other new files call GetRigistryProfile under that spelling. I am not fixing spellings here.

Adding a using directive for IxveNix.Win.DimodeUtils and shortening every call would also work, and it is what the new forms do. This file, though, writes every helper out in full, and I want to keep that style. If I drop the qualification I have to check for name clashes with the form's own members and with the Korean-named form classes. With full names the change is mechanical and easy to review, and nothing outside those references moves. Tidying the style can be its own change.

Some things must not change. Every section and key string stays exactly as written: "ATT" with ORDERTYPE, STATE, STATE1, STATE3, NOPERATT, FORMGBN and HIDONLY, and "VISIT" with GUBUN. The stored values stay the same too, such as "NAME", "CORE", "RVNAME" and "RANGE2CODE". If they drift, saved preferences silently fall back to their defaults, which are name sort, tree mode and visit index 0. I still need to check that DimodeRegistry reads from and writes to the same registry location the old class used. If it doesn't, users lose their settings even though the key strings match. The control field caldalixCheckBox2 is a designer name, not a library reference, so I leave it alone. Renaming it would also mean editing the designer file. The form's own namespace also stays as it is.

The rest of the logic stays the same. The YEAR row is still picked from monthWeekPicker and not from timeWeek. The WHERE keyword is still stripped from GetInCondition's result. The 3=3 style placeholders remain, and the Or join is still used for the single-ID case. This change touches only which names are called, not how the code behaves.

Testing should confirm that the project builds with no Caldalix references left in this file. After that, on a machine with existing settings, I'd open the form and check that sort order, the no-attendance and tree checkboxes, HIDONLY and the visit combo load as they were saved. Then I'd change each one, reopen the form and confirm it persists. I'd also run attendance from offering data for a date and check that the YEAR row is right, the 'O' marks appear and the message shows the formatted date. Finally I'd run the multi-ID and single-ID searches and confirm they return the same rows as before.